This form in QUADEDOR.Mda still uses the old UI framework's style and toolbar names: the OnlySTSP style and the Query and Quit buttons. The framework now names these differently, so the form needs to match the current API. It has to keep its single-panel layout, its refresh behaviour and its close button.

Initialization sets SelectedStyle to STStyle.OnlySTSP. GetButtons offers ToolButton.Query and ToolButton.Quit plus the self-defined "confirmselect" button. ToolStripItemClick runs DoQuery when the clicked index equals ToolButton.Query. These names belong to the older framework vocabulary. The sibling forms being migrated map OnlySTSP to STSP, Query to Refresh, and Quit or Exit to Close. I'll apply the same mapping here so the form builds and behaves like its siblings. I keep the comparison against the cast ToolButton rather than a string lookup, because the cast is already the form's pattern.

The query branch must be renamed together with the button list. Otherwise the refresh button would show up but fall through and never call DoQuery. The self-defined "confirmselect" button is untouched. A test should check three things: the toolbar shows Refresh and Close, clicking Refresh calls DoQuery, and the form still lays out as a single panel under STSP.